The skill book response handlers raise their notifications with bare numeric event ids: 5105 for equip and unequip, 5106 for manual equip, 5108 for star upgrade, and 5109 for compose. These numbers say nothing about their meaning. A typo would send to the wrong listener with no error, and searching for who listens to "skill book compose" means searching for a number. Senders should refer to these events by their named event-type identifiers, as other parts of the codebase are being moved to. Listeners must keep receiving exactly the same events with the same payloads.

Today each skill book server response ends by calling QEventCenter.Instance.SendEvent with an integer literal and the SkillBookOpt value cast to int. Equip and manual equip pick 5105 or 5106 depending on skillbookOpt, and skillbookOpt is reset only after the event fires. Unequip also sends 5105, with SkillBook_UnEquip as the payload, so one id covers both directions and the payload tells listeners which one happened. Upgrade star sends 5108 right after ADD_STAR_SKILLBOOK_RESPONSE, and compose sends 5109. Nothing about this behaviour is wrong. The problem is that the ids are opaque and can't be traced back to their definitions.

The fix is to swap each literal for its QEventType name: EVENT_SKILLBOOK_EQUIP, EVENT_SKILLBOOK_MANUAL_EQUIP, EVENT_SKILLBOOK_UPSTAR and EVENT_SKILLBOOK_COMPOSE. Those names presumably already exist in QEventType, because the same substitution is happening across chat voice, level, pet and totem code. I considered giving unequip its own constant, since sharing an id with equip looks odd. I'm leaving it as is. Listeners registered on the equip id probably branch on the payload, and a new id would silently cut them off. So unequip uses EVENT_SKILLBOOK_EQUIP with the UnEquip payload, exactly as before. The payload arguments, the reset of skillbookOpt, and setting IsNeedRereshAllSkillBook all stay the same. I'm also not merging the two sends inside the equip branch, because the reset depends on the order and the comment there depends on it too.

The main risk is a name that maps to a different number than the literal it replaces. Before relying on this, I need to check that each QEventType member has the value 5105, 5106, 5108 or 5109 respectively. I also need to check that the listeners on these ids, probably registered with raw numbers elsewhere, either get converted too or still match. A useful test runs each response handler with a listener registered on the named constant. It should assert that the event arrives once, with the expected SkillBookOpt payload, and that unequip arrives on the equip id.